Playing to a device through the DLNA server has several failures. A file handed over by play-to from outside the media library cannot be opened and fails instead of streaming. Every item created while a client browses stays alive forever through the play-to playback-stopped event. Starting HLS for a file that is no longer on disk should not leave a segmenter running. A mobile player should get a timeline stream for each transcoded resource of a video. These failures break playback or slowly leak memory on a server that runs for a long time.

UPnPFileItem has two constructors. Each creates unregistDeviceTimer inside a guarded block, then subscribes DLNAPlayToDeviceController_playbackStopped to the static DLNAPlayToDeviceController.playbackStopped event after that block, so the subscription runs for every instance. The handler is an instance method, although it starts by checking static state such as DLNAStreamHelper.IsUPnPShutdown. As a result, the static event holds a reference to every item built during browsing, and the invocation list grows with each one. Unsubscribing in a Dispose would not help, because browsed items have no clear end of life. The right fix is to make the handler static and subscribe once, inside the same block that creates the timer.

The constructor that takes a Uri is the one play-to uses for a file that is not in the library. In that case this.file is probably null. The open path still reads this.file.MediaKind, this.file.Width and this.file.Height, so it throws. I plan to switch on this.mediaKind, which the item already keeps, and to guard each dimension check against a null file. The "Endplaylist" branch also calls Contains(strNSPFileName) when strNSPFileName can be null, which throws, so it needs a null check too.

Other changes in the same work are small. A folder name taken from the last URI segment keeps its trailing slash, so it should be trimmed. The port box's list of allowed keys names Key.Pa1 where Key.Home is meant. The HLS start for a missing file and the mobile timeline stream may need fixes elsewhere in DLNAStreamHelper or GetTimelineStream; I still need to look there.

The tests should pin these behaviours down:
- Write outside.mp3 next to the library, build a UPnPFileItem from its Uri, and check that it opens to the exact bytes written.
- Read the private static playbackStopped field by reflection, create an item, record the handler count, create two more, and check the count has not changed.
- Call StartHLSTranscode on a nonexistent gone.mp4 and assert StreamSegment is still null.
- With the device type set to AndroidPlayer, assert GetTimelineStream returns a stream for each index from 1 to 6.